The JiLing decompose buttons do nothing. Pressing the decompose button in the QiLing window, or the one in the TianMing window, should open that window's decompose panel. The panel should list the bag's pieces with what they give, and let the player decompose them.

In UIInfo, JLQiLingDecomposeLogic is 3365 and JLTianMingDecomposeLogic is 3366. Those look like fresh ids handed out in sequence, next to GaoJiPingBiLogic at 3364. But JiLingQiLingUILogic calls ShowUI(619) at line 622, and JiLingTianMingUILogic calls ShowUI(620) at line 387. So those windows ask for ids that nothing maps to the decompose panels. I could change the two callers to use the named constants. I'd rather make the constants match the ids the callers already use. The mirror constants JL_QiLingDecompose and JL_TianMingDecompose in the Shark namespace need the same values. I also need to check that nothing else already claims 619 or 620.

The panels also need UIPathData entries under UI/JiLing as TYPE_POP. The GC_JiLingDecompose handler has to fire a refresh event for the matching window: type 2 for TianMing, otherwise QiLing. Tests should open each panel from its parent window's button and check that the grid fills. They should check that clicking decompose sends CG_JiLingDecompose, with type 2 for TianMing. Finally, the decomposed pieces should leave the list once the reply arrives.